Documents signed by DSCreator fail in DSVerifier.VerifyXMLSignature even when nothing in them has changed, so genuinely signed files are refused. The verifier should accept a document exactly as DSCreator signs it and still refuse one whose content was edited after signing. A test should pin both outcomes down so creator and verifier stay in step.

VerifyXMLSignature computes the document digest with DSUtility.GetXMLDigest, builds a ContentInfo from it and decodes the PEM-decoded Signature text into a SignedCms opened in detached mode. DSCreator instead produces an attached message whose embedded content is that digest. That mismatch is why its output does not verify. I could make the creator sign detached, but existing signed documents already carry attached blocks, so the verifier has to change. It should decode with a plain SignedCms and call CheckSignature(false). The embedded content is no longer tied to this document, though, so afterwards I compare signedCms.ContentInfo.Content with the freshly computed digest and throw DSVerificationFailedException when they differ. The existing single-signer check stays where it is.

The test signs the way DSCreator does: a SignedCms over the digest with detached set to false, a CmsSigner, and the PEM text put into an appended Signature element. It expects verification to pass, then changes the Item text and expects DSVerificationFailedException. CheckSignature(false) also validates the chain, so the self-signed certificate goes into the CurrentUser Root store and is removed in a finally block. This only works if GetXMLDigest ignores the Signature element, which I still need to confirm.